Several tests temporarily switch the thread's culture using the same hand-written save, set, try and finally restore pattern. Some switch only CurrentCulture and others only CurrentUICulture. Culture-dependent tests should run under one consistent culture, and the restore code should not be copied into each test.

Right now SizesAndFrequenciesAreFormattedByRange saves Thread.CurrentThread.CurrentCulture, sets it to en-US, and restores it in a Finally block. The utilization tests do the same thing with CurrentUICulture. Each test flips only one of the two, so formatting can follow en-US while resources still come from whatever UI culture the runner happens to use, or the other way round. The boilerplate also pulls in the System.Globalization and System.Threading imports. I'll add one helper in the shared test module that takes a culture name and a lambda. It sets both cultures, runs the lambda, and restores both originals in a Finally, so every call site becomes a single wrapper.

Setting both cultures is a behaviour change. The formatting test now also runs with an en-US UI culture, and the German-culture test now also gets de-DE number formatting. Its assertions shown check text prefixes like "Page File Status" and the presence of the page-file image, but I'll check whether anything else it compares depends on number formatting. Once the boilerplate is gone, both test files can drop the two imports.